The salesman working scorecard page has three problems. In the on-screen report, column names or cell values that contain characters such as <, > or & are inserted as raw markup, so the table can render wrongly or show the wrong text. Clicking Export before Go has ever run fails with an exception instead of a clear message. In the Excel export, each table after the first starts only two rows below the previous table's header, so it overwrites the earlier data. The report should show text exactly as stored, export should tell the user when there is nothing to export, and tables should not overlap.

ConvertDataTableToHTMLReport builds the table by string concatenation. For headers it strips the text between braces. For cells it drops the "ZZZZZ:" marker. In both cases the resulting string goes straight between td tags. Any value holding markup characters is therefore read by the browser as markup, not text. An ampersand or angle bracket in a salesman or customer name can break the layout or vanish. The fix is to pass every header and cell value through HttpUtility.HtmlEncode just before it goes into the td. For marked cells the order does not matter: I encode after the "ZZZZZ:" replace, but the marker holds no characters that encoding changes. Encoding still has to be the last step so the plain-text comparison and cleanup work on raw data. The summary comment currently says values go in without encoding, so I update it to say names and values are encoded. I leave the brace-removal call alone. Its length argument looks off when the brace is not at position zero, but that is a separate matter.

In btnExport_Click, the DataSet comes from the session entry that btnGo_Click fills. If the user exports first, that entry is null. The code then fails on its first use of ds with an exception the OdbcException handler does not catch. I check for null at the top of the try block, before any criteria text is built. On null I show lblErrorMsg with "Data not found" and return. That keeps the page alive and needs no Excel object to be created. The doc comment currently describes the uncaught throw, so it needs rewording. It still rightly notes that criteria come from the current dropdowns.

The Excel part writes several tables one under another on a shared row counter r. After a table is written, r moves on by only 2. The data range for each table runs from r to Rows.Count + r, so the next header lands inside the previous table's data. The existing comment already describes the intended layout: skip the blank spare row, then leave one empty row before the next header. That only works if r also moves past the data rows. So the step after the first table becomes r + dt.Rows.Count + 2, and the step after the second becomes r + dt1.Rows.Count + 2. This assumes r was moved one row down after writing each header, so it points at the first data row. That seems probable, given how the ranges start at r, but I should confirm it in the code between the header and data writes.

I considered putting the null check outside the try block, or letting the catch handle it. A guard inside the try keeps everything in one flow and stops before the ViewState and dropdown reads. Catching a general exception instead would also hide real export failures, which I do not want.

Edge cases: a table with zero rows now moves r by only 2, which still leaves room because its data range covers just the spare row. If there are more tables after the third, I need to check that their steps follow the same pattern. Empty strings and DBNull values still encode to empty text.

Tests should pin down four things. A cell such as "A&B <x>" must show literally on the page. A "ZZZZZ:" cell must show without the marker and with encoded content. Export before Go must show "Data not found" with no exception. With multi-row tables, the export must place each following header right after the previous data, plus one spare row and one blank row.